The retest report pages each carry their own private helper for putting database values into the cell-filling script, and the three helpers follow different rules. This file's helper turns every character that is not a letter, digit or space into a \u escape, so hyphens, dots and parentheses in school, major or supervisor fields all come out as escape runs. Another page escapes a different set of characters, and a third escapes with backslashes. Values should be cleaned the same way on every page, using the string cleaning routine these pages already have, without a separate encoder on each page.

Right now the report loop builds a long script of cWeb.SetCellString calls, one for each column of each row: yxsh, yxmc, dsbh and dsxm directly, and bmrs, tkrs, ptrs, wprs, tqgbrs and sbldrs through Tools.IsDBNull with an empty-string fallback. Each value goes through a private static JsEncode. That helper keeps a character if char.IsLetterOrDigit is true for it or if it is a space. Everything else becomes "\u" plus four hex digits, so a name like "A-B (1)" turns into a run of escapes in the generated script. That works, but the script is hard to read when something goes wrong, and it is different from how the sibling pages handle the same kind of data.

The real problem is that there are three divergent copies. In the page that fills sheets in blocks of 250, JsEncode escapes only a fixed list (backslash, both quotes, angle brackets, ampersand, control characters, and the two line separators) and passes everything else through. A third page has a ToScriptLiteral that uses backslash escapes and \x3C-style forms. The same field can come out differently depending on which report a user opens. Each page also already has a small cleaning routine that replaces '"' with a space and strips "'", and that one is probably StringToAlert, since the method body that ends just before JsEncode does exactly that. So the simplest way to make the pages consistent is to call the routine that already exists rather than write a fourth variant or move one of the three into shared code.

I considered promoting one of the escape-based helpers into a common place instead. But that would mean choosing between three sets of rules and touching a base class I have not checked. Reusing the routine each page already defines keeps the change local to these pages. So in this file every one of the ten SetCellString calls switches to StringToAlert, and the JsEncode method goes away. On the other pages, the two blocks of four calls change the same way and their JsEncode is deleted. On the third page, EscapeRowForScript calls StringToAlert instead of ToScriptLiteral, and ToScriptLiteral is deleted. EscapeRowForScript has to stop being static there, which suggests StringToAlert is an instance member on that page. That still needs a look before I rely on it.

The edge cases follow from what StringToAlert does, not from what JsEncode did. A double quote becomes a space and an apostrophe disappears, so the displayed text can differ slightly from the stored value. Values that are DBNull still reach the routine as empty strings through IsDBNull, so no null dereference is introduced. The four direct ToString calls behave as before. Chinese characters count as letters, so JsEncode never escaped them, and StringToAlert passes them through unchanged too. Backslashes, line breaks and other characters that StringToAlert does not touch will now reach the script literal as they are. I still need to check how those behave in the generated script before I call this complete.

The cell positions don't change. The row counter m still resets to 3 when i%43==0, and the column indexes 2 through 11 are untouched, so the sheet layout stays the same.

A test should feed a row with a hyphen, parentheses, a double quote and an apostrophe in yxmc and dsxm, plus DBNull in the count columns. It should check that the emitted SetCellString text has plain punctuation, a space where the double quote was, no apostrophe, and empty strings for the nulls. It should also check that the page and its two siblings produce matching output for the same input.